The quest tests have gaps and one fragile step. Entering a quest waits a fixed number of frames for the intro, so the first input can land before the quest takes input. A fresh test can also inherit EasyTouch being switched off by an earlier one. The clear test stops at the result data, never checking the ranking screen or that its button returns to camp. No test covers an animal on the map: that it wanders, that its moves reach the other players, and that it attacks a player it sees. These paths need coverage.

Right now `Fresh` resets the world and re-enables touch through `UITouchGuard.EnableTouch()`, but does not touch EasyTouch. EasyTouch has its own enabled state, which other tests or game code can switch off. If an earlier test in the same process leaves it off, a fresh quest starts with gestures dead and fails for a reason unrelated to what it tests. A new app start has both on, so `Fresh` should call `EasyTouch.SetEnabled(true)` next to the existing call.

The quest entry helper waits for `LoadProgress` to complete and then runs `EngineLoop.Run(200)` to let the banner and the fade out and in finish. That number is a guess. If the intro runs longer, the test's first tap or move reaches the quest before `Island.Quest.InputManager` owns input. If it is shorter, every quest test wastes frames. The real signal is the input manager's private `tapDelegated` flag, which probably flips when the intro hands input over. I'll read it through reflection rather than make it public only for tests, wait on it with `Until` up to 900 frames, then run two more frames so the hand-over settles. Reflection breaks quietly if the field is renamed, but the `Until` assertion then fails loudly, which is acceptable.

The clear test checks the friend list, `clear_item_cnt` and `ClearedQuestMissionId`, but not what the player sees. I want it to find `Island.UI.QuestResult.RankingResultBlock` and wait until it is shown and active, which probably happens only once the avatars are drawn, so a plain existence check isn't enough. Then it should check the first plate's name is the friend "ともだち", which matches the friend having `clear_item_cnt` 1, and that the item label reads "1". Only two players took part, so `Frame/Player2` must be inactive. Clicking `Frame/Button` should lead back to the "Base" scene. After that, and also after the failure test reaches Base, I'll run 300 frames so the camp finishes loading inside the test. Otherwise its startup work and any errors it logs may spill into the next test.

The new wolf test needs a stage with a hunting animal. I'll wrap `Island.Player.Host.MasterStage` through `RoomServer.StageData`. On the tile with `start_flag` 1, I'll add a gather object with `gather_type` Hunting, `animal_id` 100101, hp and attack values, and the tile's coordinates, plus a matching `m_gather_object` entry with prefab name "Wolf". Appending to the existing arrays keeps the stage's other objects intact. Which `place` value puts it on the map still needs a check against the client's loader.

The test then pins down three behaviours. The `Island.Quest.Enemy` moves more than 0.5 units from its spawn within 900 frames. The friend receives an event with code 4 whose `view_id` is the wolf's `PhotonView`, showing the leader broadcasts its moves. After `MoveToImmediate` places the local player two units in front of the wolf's `MeshTransform`, `User.Instance.Stamina` drops within 900 frames. The edge case is facing: standing in front makes sight likely, but if the wolf turns while wandering it may take longer to notice, so the timeout stays generous.

The harness also needs to supply what the camp and result screens rely on: the dressing and combine nodes, and the `ActiveEffect_` prefabs with their `total_group` node. The tutorial tests should collect only errors that mention "Tutorial", so that unrelated camp noise, now that scenes load fully, does not fail them.